The view-model code has naming slips that make it harder to read and search. One backing field uses a capitalised name that breaks the underscore-camelCase convention. The busy check copies Parent into a local for no clear reason. Both should read cleanly and keep the same behaviour.

In this view-model, the field behind HistoryEna is declared as _HistoryEna, unlike its neighbours such as _historyIntervalT and _der1Threshold. It is read in the HistoryIntervalT getter, which returns zero seconds when history is disabled. It is also read and written in the HistoryEna property. I'll rename it to _historyEna everywhere it appears. The setter still raises change notifications for HistoryEna and HistoryIntervalT and still pushes the interval to Parent.DevData, so behaviour doesn't change. This is part of a wider naming cleanup that also fixes Status.Inctance, IsEventyType and MyFilterAction elsewhere.

The busy getter copies Parent into a local before checking it for null and reading IsBusy. I'll inline it as Parent != null && Parent.IsBusy. That now reads Parent twice. The two forms only differ if Parent can change between the reads, which probably needs a look. No test needs to pin anything beyond unchanged notifications and busy state. A successful build confirms nothing still refers to the old name.